When rooms are edited in the architecture module, the room form's edit handler is attached both by the architecture initializer and by renlelia's own initializer. Editing should be handled once, by renlelia's room form, with its setup and release owned by renlelia alone.

Right now the architecture initializer subscribes RoomForm.RoomsEdit to GlobalEvents.EditObjects, and Terminate calls RoomForm.RoomUninit after TerminateCore to release it. The RoomForm in use is renlelia's, and renlelia's initializer probably already hooks EditObjects and releases the form in its own Terminate. So the handler would fire twice, and the form gets torn down from two places, possibly after renlelia has already done it. I'll drop the subscription and the RoomUninit call, and leave a comment that room editing belongs to renlelia. I don't want to unsubscribe in our Terminate instead, because that still leaves two owners for one form.

The other command registrations and the ObjectAppended unsubscribe stay as they are. I still need to check that renlelia really subscribes RoomsEdit and calls RoomUninit, and that it is always loaded alongside architecture. A test should show that one EditObjects event on a room opens one form, and that shutdown releases it exactly once.